The VIP welfare activity page still sends its info and reward-claim requests under old protocol code names. The rest of the client is moving to a single, consistent set of request codes. This page has to send the same codes the other VIP welfare screens use, so that opening the page and claiming rewards keep reaching the server correctly.

The VIP welfare page in UI.Activity_vipWelfare sends an empty packet with code.HP_VIP_WELFARE_INFO in two places. One is right before the VipWelfareInfo and VipWelfareReward listeners are registered. The other is at the end of the init path, after the scroll to the player's VIP level. The claim branch sends code.HP_VIP_WELFARE_REWARD. The other VIP welfare screen in UI.jingcaihuodong and AcitivityService.GetVipWelfareInfo are switching to the new code names: VIP_WELFARE_INFO_C for the info request and VIP_WELFARE_AWARD_C for the claim. If this page keeps the old names, it probably stops compiling once the old members go, or it sends a code the server no longer expects. So I change all three call sites to the new names and leave the surrounding logic alone.

The early send before the listeners are added is a known race, and a comment already explains it. Fixing it is a separate change, so I keep the code rename here as a plain rename with no change in behaviour. I still need to check the remaining files for references to the old VIP welfare constants. A test should confirm two things. Opening the page sends VIP_WELFARE_INFO_C and the reply reaches OnVipWelfareInfoRet. Claiming sends VIP_WELFARE_AWARD_C and the result reaches OnVipWelfareRewardRet.